Several shared names in the game code are misspelled: "laster" for "last" in the two fields that track who last touched the ball and who last scored, plus "Verison", "leage" and "Finsihed" elsewhere. They should read correctly so the code is easier to search, read and maintain.

The ball controller writes gameControler.lasterPlayerWhoTouchedTheBall when the ball hits a "playerCollider" or "goalKeeper" tag. For a field player it uses the playerNumber from playerControler. For a keeper it uses isPlayer1, mapping true to 1 and false to 2. The word "laster" is simply wrong English. Because these are public statics on the static gameControler class, renaming one means every reader and writer has to change in the same step, or the build breaks. That includes playerShoot, goalScoreCheck, the loading screen reset, and the match tests. I'm doing a plain rename, not adding an alias property. The code keeps no compatibility shims, and an alias would leave the bad name around. I'll fix appleVerison, the leage locals and OnAssetLoadingFinsihed in the same pass.

Behaviour stays identical, including the keeper's 1 and 2 mapping. The loading-screen reset still zeroes both fields. A project-wide search for "laster", "Verison" and "leage" should still confirm nothing is left, including scene or serialized references if any exist. The existing tests only need their references renamed. They should keep pinning the values: 2 after player 2 shoots, 1 after the ball hits the defender's figure, and lastPlayerWhoMadeAGoal equal to 2 after that goal.